The GatherMethods code in the test project has no unit tests of its own. It cannot easily be exercised in isolation, partly because the cross-reference check depends on a resource-file regex. Paragraph splitting, preference round-tripping, Roman numeral conversion and table sorting need unit tests so that regressions get caught.

GatherMethods is declared as a plain class in several files. That only compiles as one type if every declaration is marked partial, so each declaration, this one included, has to carry the modifier. The cross-reference helper in this file builds its Regex from Properties.Resources.regexReferenceSweep on every call. Tying it to the resources of some assembly makes the method awkward to use from a separate unit test project. I'll point it at a pattern held in code, RegexTestPatterns.References. That type still needs checking or creating so it matches what the resource held, or the match count will change.

I'm not caching the compiled regex for now, even though the comment notes it is rebuilt on every call. That is a separate concern. The new tests should pin down four things. First, vertical-tab paragraph splitting that drops the following return. Second, a preferences write and read round trip that restores the original file. Third, Roman numeral subtraction in both upper and lower case. Fourth, TableSort mapping inline paragraphs by equation code and forcing bordered table headings to blocks.